The Table Reservation button on the main menu opens the wrong window: it brings up the screen for deleting the monthly sale register instead of the table reservation screen. Users who want to book tables land in an unrelated and possibly destructive screen. Clicking Table Reservation should open table reservation.

Right now btnTableReservation_Click creates a frmDeleteMonthlySaleRegister and shows it as a dialog. That is probably a copy-paste slip, because every neighbouring handler (btnState, btnHsn, btnDelivaryType, btnPayMethods) opens the form its button is named for. It matters more than a cosmetic mix-up. Someone expecting a reservation screen could end up clearing sales data. The fix is to have the handler create frmTabelReservation and call ShowDialog, the same pattern the other handlers use. The spelling "Tabel" is the form's actual class name, so I use it as it is rather than renaming the class.

I'm only retargeting this one handler, and the other buttons are left as they are. I still need to check whether something else in the menu is meant to open frmDeleteMonthlySaleRegister. If nothing does, that screen may now be unreachable from this menu. A manual test should confirm two things: clicking Table Reservation opens the reservation form modally, and the delete-register window no longer appears from that button.